When a signed-in callback endpoint cannot be reached, the server never signs it out, and it keeps trying to call it on every event. A failed callback should drop that endpoint's registration. Otherwise dead clients pile up, and a new listener at the same address receives events it never asked for.

The notification loop wraps `Task.Run` in a try/catch. `Task.Run` only schedules the work, so an exception from creating the `IntactVisionServerCallbackProxy` or from invoking `callback(proxy)` is raised inside the task and never reaches that catch. As a result, the `RemoveWhere` on `RegisteredEndpoints` never runs. I'm moving the try/catch inside the task body so the removal happens on the thread where the failure occurs, still under the `RegisteredEndpoints` lock. I'm not awaiting the task, because that would serialize callbacks and let one slow endpoint block the others.

The test signs in an address nothing listens on and runs a camera so the callback fails. It then waits briefly, opens a client listening at that address, runs again, and asserts that the new client gets no notifications. I'm keeping the check as an internal static helper so other tests can probably reuse it. The sleeps make the test timing-dependent because the removal is asynchronous, so the wait before the listener starts needs some margin.